Ark cells placed around and between obstacles always appear, because their chances are fixed fields on the level manager. The chances should come from the saved player preferences, "arkCellProbabilityObstacles" and "arkCellProbabilityBetweenObstacles", so that setting either to 0 before a run stops those cells from spawning.

The obstacle container decides on ark cells in two places. One check, made when a previous column exists, decides whether intermediate cells fill the gap. The other decides whether cells come with the obstacle at all. Both call isProbabilityMet with a value from the LevelManager singleton, CoinProbabilityBetweenObstacles and CoinProbabilityObstacles, each hard-coded to 1. A comment there says the 0-to-1 chance is multiplied by 100. Nothing saved by the player reaches these checks, so the cells always appear. prevArkCellCol is stored even when the roll fails, and that has to stay so that the next link still starts from this column.

I'll have both checks read arkCellProbabilityObstacles and arkCellProbabilityBetweenObstacles from roadMgr, which probably loads them from PlayerPrefs. The two fields then come out of LevelManager so there is only one source for the chances. Because the 0-to-1 scale is kept, isProbabilityMet stays as it is. I still need to look at how roadMgr reads the prefs and what default it uses when a key is unset. A test should set both prefs to 0 and check that the pooled containers hold no child named ArkCell.